Tag names, child-object names and SendMessage method names are typed as bare string literals wherever the scripts look up objects. Examples are the controller tags, the hint board's buttons, the drawer and hinged-door tags, and a few room objects. A typo in any of them only shows up at runtime, as a lookup that returns nothing. These names should have one shared definition that the scripts refer to, so mistakes are caught at compile time.

The `Const` class already groups shared values as nested static classes. The colour indices, for example, are `static readonly int` fields. The string names used with `FindGameObjectWithTag`, name-based lookups and `SendMessage` are different: they are probably scattered as literals across the controllers. That is fragile, because tags must match the editor's tag list exactly, and the host scene-building code also sets tags such as "UIController" by string. I am adding a nested `StringLiteral` class inside `Const` that holds the four controller tags, the hint board object names, the `SetHintPage` message name, Hikidashi1–4, Hiraki1–5, and the two room object names. I use `const string` rather than `static readonly` so the values can appear in `switch` case labels and attribute arguments. Each value stays identical to the literal it replaces, so nothing changes in the scene assets.

The call sites in the scripts that use these literals still need to be switched over. I will do that where I can find them, keeping the values unchanged. `SendMessage` targets must keep matching the real method name. The two room names, `darkLight_shomeiSwitch` and `yo_hintDenkiStand`, keep their mixed casing verbatim, because the objects are looked up by that exact name. The check is that the title scene and room interactions behave exactly as before.